The PDO settings save-and-review code has fallen out of step with the motor-controller library it depends on. The PDO transmission type values have been renamed, and the old value it checks no longer matches; the RTR-only case should now be the one that clears the COB-ID bit. Saving TPDO event times picks up the inhibit-time review values instead of the event-time ones, so the wrong numbers reach the controller. Mapped objects decoded from mapping parameters are also not found in the object dictionary. The save and review flow should build against the current library and write correct values again.

Right now this view model compares `settingPDO.TransmissionType` against `PDOTransmissionType.SyncReadOnly` in two places. The first is where it builds the PDO activation value, and it masks with `0xBFFFFFFF`. The second is after writing the transmission-type object, where it clears the same bit in the COB-ID. The library's transmission-type enum now uses names like `TPDO_SYNC_ACYCLIC`, `TPDO_SYNC_CYCLIC`, `TPDO_RTR_ONLY`, `TPDO_EVENT_DRIVEN`, `RPDO_SYNC` and `RPDO_ASYNC`, and the PDO editor view model is moving to those names. The case this code means, a TPDO that only answers remote requests, is `TPDO_RTR_ONLY`, so both comparisons should use it. The mask and the rest of the logic stay as they are.

While reading the event-time section I found a real logic bug. The variables `tpdo1EventTimeValue` through `tpdo4EventTimeValue` are filled by matching `valuesToSave` against the `TPDO_n_INHIBIT_TIME_REVIEW_VALUE_TEXT` names, but they are then paired with the event-time objects in `pdoEventTimeTuples`. As a result the event-time object gets the inhibit-time review value, or null if no inhibit time was staged. The fix is to match on the `TPDO_n_EVENT_TIME_REVIEW_VALUE_TEXT` names. I should check that those four constants exist with the exact review-row text that the review list produces. If they do not, the lookup will quietly return null, and the event time will be skipped instead of written.

The third problem is in the sync mapping decode. The index and subindex come out of the mapping value as a `UInt16` and a `Byte`. They are then passed to `_myMC.getObjectByIndex` as plain decimal strings. Index 0x6041, for example, becomes "24641". The dictionary is keyed by hex text, so these lookups miss, `mcObject` is null, and the mapped object is dropped without any sign of failure. I will format both values as "0x" plus `ToString("X")`. The same fix applies to the other mapping decoders in the project, because they call this helper the same way. I prefer to convert at the call site rather than add a decimal fallback inside `getObjectByIndex`. That way every caller uses one key format, and the lookup does not have to guess which base it was given.

The unpadded format has edge cases to check. Subindex 0 becomes "0x0", and a small index will not be zero-padded to four digits. I still need to confirm whether `getObjectByIndex` parses the string numerically or compares it as text, and if it compares text, which case and padding the dictionary entries use. Uppercase "X" has to match whatever form the dictionary stores. Beyond this file, the other view models also need the renamed `PDOType` values (`TPDO`/`RPDO`) and the state-machine values (`Unknown`, `OperationEnabled`, `Fault`) before the solution compiles.

A test should write a TPDO set to `TPDO_RTR_ONLY` and check that bit 30 is cleared in both the activation value and the COB-ID. A second test should stage different inhibit-time and event-time values for one TPDO and check that the event-time object gets the event-time value. A third should decode a mapping entry such as 0x60410010 and check that it resolves to the dictionary object at index 0x6041, subindex 0, not to null.